Renaming or deleting a tag does not work when a task stores that tag with different capitalization. For example, deleting "Work" leaves a task tagged "work" untouched. Renaming picks up such a task, but the old spelling probably stays alongside the new tag. Tag rename and delete should affect every task whose tag matches regardless of case.

Both RenameTagInAllTasks and the delete loop select tasks case-insensitively, using TagsStorage.Contains with StringComparer.OrdinalIgnoreCase. They then call task.RemoveTag with the spelling the caller passed in. The doc comment already notes that RemoveTag gets the caller's spelling and not the stored one. RemoveTag probably compares exactly, so a task holding "work" is matched by "Work" but keeps its tag. On rename, AddTag then adds the new name next to the old one, and _repo.Update saves that state.

I could make RemoveTag itself case-insensitive. That changes behaviour for every other caller, and I would still need to check those callers first. The narrower fix is to look up the stored spelling in each loop with TagsStorage.First, using OrdinalIgnoreCase, and pass that to RemoveTag. First cannot throw here, because the Where filter already guarantees a match. If a task held two case variants, only one would be removed. Once the fix is in, the comment is stale, so I drop it. Tests should cover renaming and deleting "Work" on a task tagged "work". Afterwards no case variant of the old tag should remain, and a rename should leave exactly the new tag.